In `video_quit.SwapDisplay`, the local variable that holds the video guide objects is named `use1`. The name says nothing about what it holds, which makes the method harder to read and maintain. It should get a descriptive name, and behaviour must stay exactly the same.

`SwapDisplay` looks up "videoguide_black" under `inner_anchor` and sets its local x position to 1000f, which pushes it off to the side. It then reuses the same local to look up "videoguide_start" and sets its local x to 0f. The local is called `use1`, which does not say it holds a guide object, and reusing it for two different children makes that worse. I'm renaming it to something that describes its contents. Splitting it into two separate variables would also work, but I want a purely mechanical edit, so I keep the single reused variable and the `moveme` vector.

This is a local rename only, so no other code should need to change. The rest of the method after the `ami360` check still needs a look for any further uses of `use1` in the same scope. If any remain, the method will not compile until they are renamed too. A test would only need to confirm that the two objects still end up at x 1000 and x 0.